The driver setup code casts enum values to their own enum type before calling ToString when it registers conditionals and the contact sensor connection. The cast does nothing and makes the lines harder to read. Please tidy these registrations so the names are produced plainly. The names shown in the designer and passed to the connection must not change.

Right now the registrations for Conditional.IS_OPEN, Conditional.IS_CLOSED and ControlConnection.CONTACT_SENSOR each wrap a member in a cast to its own type, for example ((Conditional)Conditional.IS_OPEN).ToString(). A member of Conditional already has type Conditional, so the cast is a no-op. ToString returns the member name either way. The comments above these lines say that name is what the designer shows and what goes in as the last DriverConnection argument, so the output has to stay identical. Calling ToString directly on the member keeps that.

I'm leaving the (int) casts that supply the ids alone, because those really do convert. I'm not switching to nameof either. It would give the same text, but it would be a bigger change than this cleanup needs. Nothing else has to change. A useful test would check that the registered conditional names are still "IS_OPEN" and "IS_CLOSED", and that the connection's last argument is still "CONTACT_SENSOR".